Allocation of a registered shipping order line can only pick stock on its own. Operators who already know which stock should go out, down to a given location, lot, LPN or case, have no way to hand those rows to the processor and have the line allocated with exactly them. They need a manual allocation: each chosen row becomes a pick detail, its inventory is allocated, and the line and order quantities follow. It must keep the same over-delivery and SKU-excess checks and the same commit behaviour as the automatic path, so a manual allocation cannot bypass the rules.

Today the processor's execute paths, such as DetialExceute, probably build `shipping_pick_detail` rows from stock they find themselves. There is no entry point that takes caller-chosen pick rows. The pieces a manual path needs already exist on the processor: `CheckExist` validates the registered line in `_detail`; `UpdateInventory(aiqn, …)` allocates stock; `UpdateDetail` moves the allocated quantity onto the line; `CheckExceedDeliver` and `CheckSkuExceed` guard the totals; `UpdateOrder(true)` and `aiql.Commit` follow the `_isUpdateOrder` and `_isAutoCommit` switches. So I'll add one public method that takes a list of `ShippingPickDetailQueryDTO` and reuses these helpers. I won't bend the automatic path with a flag, which would tangle stock search with caller-supplied rows.

For each row I map the DTO to `shipping_pick_detail` with WmsAutoMapper. Whether that mapping is configured still needs a look. The row is then tied to the line: shipping order id, line id, and WH_ID when the caller left it empty. I reset the status to New, the picked, reviewed and shipped quantities to zero, and the EDI flag to "N". I number SEQ_NO from 1. When TO_LOC is empty I take it from `aiqi.GetPickToLoc`. TO_LPN_ID and TO_CASE_ID fall back to the source LPN and case. A PICK_ID comes from the next-number service only when the caller gave none. Then the usual fill, default and null-conversion run, and inventory is allocated from the original item.

For edge cases, a null list counts as empty. An empty list adds nothing and skips `UpdateDetail` but still runs the checks, order update and commit. The checks run after the line is updated, so an over-allocation throws before anything is committed. A test should pin down these cases: the defaults, including the kept caller PICK_ID and TO_LOC, and the sequence numbers. It should also check that an excess quantity raises an error and that nothing is committed when auto-commit is off.